When the notification settings page reloads after a save, every message row is rebuilt from the server's answer. Any other rows the user had open collapse, and unsaved edits in rows the server did not change (switch, channel, language, wording) are lost. Untouched rows should keep their open state and pending edits across the refresh.

Right now Apply assigns the server's page to Data. Setting Data rebuilds Rules, so every NotificationRuleItem is a new object. Afterwards the only state it restores is the Open flag of the single row named by keepOpen, matched by event. Every other open row closes, and any field the user edited but has not yet saved falls back to the server value. I'll snapshot the current rows by event before assigning Data, using TryAdd so a duplicate event cannot throw. Then I'll walk the new rows. Open is carried over for every row that still exists. The local On, Channel, Language and Text are copied back only when the server's rule for that event is unchanged in Enabled, Channel, Language and Template. If the server did change the rule, its values should win.

Order matters when copying. Language has to be set before Text, probably because changing Language swaps in that language's wording and would overwrite the edited text. The keepOpen handling stays as it is afterwards. Tests should check three things: an edited but unsaved row keeps its edits after another row is saved, a row the server modified takes the server values, and open rows stay open.